The sync status screen opens its units of work as SQL Server connections, but the app's local store is a SQLite database that the program sets up at start. The status and error labels should read from that local SQLite database, the same store the other screens read.

In this control, the status refresh and the error refresh each open their own UnitOfWork on Session.ConnectionString with ConnectionType.SqlServer. They then fill lblOutstandingsStatus, lblOutstandingsError and the other labels through GetAndSetSyncStatusValue and GetErrorStatus. The other controls already open with ConnectionType.SQLite, or are moving to it from SqlServer, Sql and Local, so this screen is the one still asking for a different provider. The connection string probably points at a SQLite file, so the SqlServer type probably fails, or reads the wrong place, on every tick.

The fix is only the connection type on both constructions. I keep the two separate units of work, because the comments say each refresh opens and disposes its own and that error text is read again rather than reused. A test should start the program once, open this screen, and check that both refreshes read from the SQLite store without error.